Tapping the same chip twice before its list arrives shows the boards twice: the first, outdated request still adds its page to the list when it comes back. Loading favorites or a city's boards also raises the "finished loading" notification twice per load. Each load of My Spots, My Favorites or a city list should be dropped if a newer load has started, so only the latest result reaches the list. Each load that completes should report completion exactly once. Without this, users see duplicated boards, and anything listening for the finished event reacts twice.

LoadMySpotBlackboards, LoadMyFavoriteBlackboards and LoadCityBlackboards all follow the same pattern. Each calls CancelAllTasks, stores a fresh CancellationTokenSource in a field (cancelMySpots, cancelFavorites or cancelCities) and awaits DataStore.GetItemsAsync. After the fetch it reads the token through that same field. If the token is cancelled, it throws into the catch, and the stale page never reaches Items.

That check reads the field, not the source this call created. When two loads of the same kind overlap, the second call cancels the first call's source through CancelAllTasks, which is probably what it does (it still needs a quick look). Then it overwrites the field with its own fresh source. When the first fetch returns, it reads the field, finds the second call's source, which is not cancelled, and goes on. Its page is appended to Items, and then the second call appends its own page too. That is the doubled list a double tap on a chip produces. Loads of different kinds already behave, because the earlier field is cancelled and not replaced.

My fix is to keep a local reference to the source each call creates, assigned in the same statement as the field so CancelAllTasks can still reach it. The post-fetch check then reads that local. I considered passing the token into GetItemsAsync so the request itself is cancelled. That would touch the data store interface and what its implementations do with a cancelled request. The local capture fixes the stale-page bug on its own, so I'm leaving the data store alone. Comparing the field against a saved reference would also work, but the local is simpler and reads the same in all three methods. The thrown exception stays as it is, so the catch path still skips the finished event for superseded loads.

While in these methods, I see that the favorites and city variants invoke OnFinishedLoadingItems twice in a row after assigning Items. That is plainly a duplicate, so each should keep a single invocation, as the My Spots method already does. Subscribers such as the page likely react to each call, so the second one is wasted work at best.

A test should tap the first chip twice in quick succession after the page has loaded. It should assert that the board names never grow longer than the My Spots list, and that the list finally equals My Spots exactly once. A similar check could cover a city chip. It would also be worth confirming that one completed load raises OnFinishedLoadingItems once.